Two methods in the Papgen API wrapper keep the native call's result in a local named `j_retVal`, and one call has redundant wrapping parentheses. The prefix is unclear and doesn't match the code around it. Tidy both spots so they are easier to read, with no change in behaviour.

Two methods wrap native calls. The image-adding method calls Page_AddImage with the page, EPS file name, position, size and angle. The layout method calls Page_SetPaperLayout with the page and background EPS. Each keeps the integer result in `j_retVal` and throws PaperGeneratorException when it equals -1. The image method throws a message naming the file. The layout method passes the code itself. The `j_` prefix has no clear meaning here, and the extra parentheses around the Page_AddImage call add noise.

I plan to rename the local to `retVal` in both places and drop the redundant parentheses. I am deliberately not changing the -1 check, the exception messages, or the earlier validation of the `.eps` extension and file existence, so behaviour should be identical. The local is method-scoped, so nothing else in the project should need to change, though other methods may still use the same prefix and deserve a look. No new test is needed. Existing tests covering the -1 error path should pass unchanged.